The welcome page has three loose ends. Once closed, the window is never released, because a static event still refers to it. The RTF file it loads can stay open if loading fails. The "user details" link passes the stored password in the address it opens in the browser. The window should be freed on close, the file always released, and the link should carry only the user name.

In the constructor, `WelcomePage` subscribes an anonymous delegate to `StaticPropertyChanged` and never unsubscribes. The delegate captures `this` to raise `OnPropertyChanged("IsUpdateExpiredVisibility")`, so the static event keeps every welcome window ever opened alive. I can't remove an anonymous delegate I kept no reference to. So I'll store it in a local `PropertyChangedEventHandler`, subscribe it, and detach that same instance in a `Closed` handler. Tying this to `Closed` rather than `Unloaded` matches the window's real lifetime.

The RTF loading opens a `FileStream`, calls `box.Selection.Load` and only then calls `Close`. If `Load` throws on a bad file, the handle leaks and the file stays locked. Wrapping the stream in a `using` block fixes that without changing the read path. `UserDetailsClick` builds the `LogOnWithParams` address with both the user name and the password. I'll drop the password and keep the escaped user name, so the site asks for the password itself. The same address is built in the application's type-initialization error path, and it needs the same treatment there; it should also tolerate a null user. Tests should check three things: closing the window leaves no handler on `StaticPropertyChanged`, a failing load leaves the file openable, and the generated address has no password parameter.